The CRMAcountService SOAP client stores its event delegates in private fields with opaque hex names such as c8d83c8f625606497095587c79a017653. Nobody can tell which field belongs to which event without tracing the accessors. The completed events for updateUserDBFields, getKey, verifyCredentialsforPasswordReset, resetPassword and GetBill should each be backed by a field whose name says which event it holds. Behaviour and the public event surface must stay exactly as they are.

The partial class CRMAcountService declares custom add/remove accessors for its completed events. Each accessor combines or removes the subscriber on a private delegate field, for example updateUserDBFieldsCompleted on c8d83c8f625606497095587c79a017653 and GetBillCompleted on c4abe6933d4b6f5a26e7c1f7d0072e110. The matching On...OperationCompleted callbacks null-check the same field and invoke it with freshly built event args. The logic is correct. The hex names are simply unreadable, and it is unclear why they were chosen. That makes mismatches between an event and its backing field hard to spot.

I'm renaming each field to the event name plus "Handler": updateUserDBFieldsCompletedHandler, getKeyCompletedHandler, verifyCredentialsforPasswordResetCompletedHandler, resetPasswordCompletedHandler and GetBillCompletedHandler. I'm keeping the existing casing of each event, including the capital G in GetBill, so the pairing is obvious at a glance. I could drop the custom accessors and use field-like events, but that would change more than needed. The explicit accessors are probably relied on for a reason, so a pure rename is the smaller, lower-risk step.

The rename has to happen consistently in both partial-class files. That covers the field declarations, every add and remove accessor, and each callback's null-check and invocation, including OnverifyCredentialsforPasswordResetOperationCompleted and the resetPassword and GetBill callbacks. A missed reference will fail to compile, so a build is the main check. The other hex-named fields in the project still need a look for the same treatment. A test should subscribe to each event, complete the async call, and confirm the handler fires once with the right args type, then confirm it stops firing after unsubscribing.